When tag property updates are sent in size-limited batches, a batch that fills up is sent with the item that overflowed it. That item is then sent again in the next batch, and the full batch goes over the 1500000 limit. An item too large for any batch is never handled correctly. Each item should go out exactly once, and batches should stay under the limit except for an oversized item sent on its own.

The loop puts each item's value, quality and timestamp entries into tagPropertieArray under valueName, qualityName and timestampName, then checks whether size + itemSize stays under 1500000. When it does not, the code calls ViewerTagManager.ChangeTagProperty with the dictionary as it is, so the overflowing item goes out with the batch. It then resets the dictionary and size without advancing i, so that item is processed again and sent a second time. If one item is bigger than the limit on its own, the check fails even with size at 0. That item is flushed, i stays put, and the loop probably never moves past it.

My fix is to take that item's three keys out of the dictionary before the flush. The sent batch then holds only items that fit, and the item is added once when it is retried. I also accept any item when size is 0, so an oversized item gets a batch to itself and the loop moves on. The alternative of skipping oversized items would lose data. I still need to check that the final partial batch is flushed after the loop. A test should confirm that each item is sent exactly once, that batch sizes stay under the limit except for a batch holding only one item, and that the loop moves past an oversized item.